The scenes test keeps its own copy of how a single-player quest match is started and of the frame-running helper that closes help messages. The two copies can drift apart. The scenes test should start matches exactly as the single-player match test does.

Issue5_SinglePlayerMatchTest has two private static helpers. Match runs a GameWebServer and a JasmineServer and hands the server to a job; it takes an optional deck. Play calls EngineLoop.RunUntil and presses "OK" whenever it shows without "SKIP" or "END TURN". Issue15_ScenesTest repeats this: its own Play is the same, and its Match goes through PLAY, hero12 and ACCEPT until the Gameplay level has cards in hand and the state is sacrifice. Since the scenes test says it starts a match "as Issue5_SinglePlayerMatchTest starts it", it should call that code instead of copying it.

I'll change both helpers from private to internal. That lets the other test class in the same assembly call them without opening them any further, and it avoids a new shared helper type for two methods. Issue15's Match will wrap its parameterless job in a delegate that ignores the server and leaves deck at null. I still need to check that Issue5's Match really reaches the same sacrifice state the removed steps waited for. The scenes tests passing unchanged is what confirms this.